An effect's ease-out ignores its own configured ease-out duration and always fades back over the ease-in duration. When the two durations differ, the fade-out runs too fast or too slow. The ease-out should last exactly as long as configured.

In the ease-out branch, easeLerpValue is computed as 1 minus the time elapsed since easeOutStartTime, divided by info.realTimeEaseInDuration. The comment even says that ease-out takes the same duration as ease-in. easeOutStartTime is probably derived from the ease-out duration, so the ramp and the window it has to fill can disagree. If ease-in is longer than ease-out, the ramp never reaches zero before the effect ends, and the multiplier jumps at the end. If ease-in is shorter, the ramp hits zero early, and past that point easeLerpValue goes negative, which drives currentReplacePower below zero while Mathf.Lerp clamps the multiplier at 1. The fix is to divide by info.realTimeEaseOutDuration and update the comment's example to match.

I still need to check that realTimeEaseOutDuration is always filled in and can't be zero. A zero value would now make the division produce an infinite or NaN result, where before the ease-in duration could hide it. A test should check two cases. First, with duration 1 and ease-out 0.2, the value at time 0.9 should be 0.5, and that should hold no matter what the ease-in duration is. Second, when the ease-in and ease-out durations differ, the value should reach exactly 0 at the end of the effect.